The destination page of the workspace wizard still refers to the destination values by the long names NoSheet, CurrentSheet and NewSheet. Other code that reads or sets a wizard destination uses different names for the same three choices: the shorter None, Current and New, and in places older forms like NEW_SHEET and SPECIFIED. The page should use the same names as everything else, so the project builds and the user's choice of no sheet, current sheet or new sheet carries through unchanged. The page should behave exactly as it does today, including how protected sheets and workbooks are handled.

Today this page builds three generic properties for the no-sheet, current-sheet and new-sheet choices. It compares and assigns `mWizardResult.Destination` in several places, and every comparison names `CnDestination.NoSheet`, `CurrentSheet` or `NewSheet`. The code elsewhere is moving to one naming. The wizard result now defaults `mDestination` to `CnDestination.None` instead of null. The insert command switches on `CnDestination.New` and `CnDestination.Current`, where it used to use `NEW_SHEET` and `SPECIFIED`. So `CnDestination` is probably a plain enum with None, Current and New. If so, this page's references no longer resolve, and the page has to follow.

The mapping is direct: NoSheet becomes None, CurrentSheet becomes Current, and NewSheet becomes New. Current is the case that carries a range string. The command reads `iWizardResult.RangeString` under `Current`, and this page copies `mTxtRange.Text` into `RangeString` only when the destination is Current. So the old SPECIFIED and CurrentSheet meant the same thing. I could instead keep the old names alive as aliases in the enum. I'd rather not, because then two names would exist for one value and the drift that caused this would come back. Renaming at each use keeps one vocabulary.

The protection logic has to stay exactly as it is. If the sheet is protected and the chosen destination is Current, it falls back to New. Any other choice takes `mWizardResult.Destination`. After that, a protected workbook forces None, even where the sheet check has just picked New. The order of these two checks matters, and only the enum names inside them change. The comment above the workbook check still says "NoSheet", and I should probably reword it to None so it matches. `RedisplayRadioButtons` keeps its three-way branch, checking `mRbtnCurrentSheet`, `mRbtnNewSheet` and `mRbtnNoSheet` in turn. Range validation still runs only for Current, through `GetMultiRangeFromAddressOrName`.

One edge case comes from the new default. The wizard result now starts at None instead of null, so on first display the no-sheet radio button is probably checked. Before, with a null default, none of the three branches in `RedisplayRadioButtons` would match. That change of first-display state is worth confirming against what the wizard should open with. Beyond this file, every other user of `CnDestination` needs a look for leftover old names. The property names `DESTINATION_NO_SHEET` and the others are separate string constants, and they stay as they are.

Tests should pin down a few things. Each of the three destinations must round-trip through the radio buttons. A protected sheet with Current must give New. A protected sheet with New or None must keep the wizard result's destination. A protected workbook must give None whatever the sheet state. The range text must be copied into the result, and checked for validity, only when the destination is Current.